Cursor menus built from a grid skip the last row of the first dimension when links are wired up, so those entries never get their right and lower neighbours set. Separately, clicking an entry whose cursor action has no activate function throws. Every cell should be linked, and an entry without an activate function should just do nothing when clicked.

In SetupCursorMatrix the outer loop runs r only up to GetLength(0) - 1 because each step reads matrix[r + 1, c]. That avoids going out of bounds, but it means the cells in the last row are never the "prev" node. They get reached only as someone's right neighbour, so their own lower link along c is never set. The inner loop already handles the same problem for the second dimension by guarding c + 1 and using null. I apply the same guard to r + 1 and let the outer loop cover the whole first dimension, so the last row gets its lower links and a null right neighbour. The body after that should probably already accept a null right node, since it handles a null lower node, but I still need to check that.

In the click handler, a non-null cursorAction is assumed to have activateFunc, so an entry built without one throws. I add a null check on activateFunc. The click sound still plays first, as it does now. A test should check that a 2×N grid links the lower neighbours in its last row, that a 1×1 grid does not throw, and that clicking an entry with no activateFunc does not throw.